The duplicate-check routine in the main form uses a parallel list and a loop variable called "length", but they hold folder paths, not lengths. The comment beside the declaration already says these are the paths without names, so the name contradicts its own description. Anyone reading or changing the insertion sort or the duplicate comparison is misled. Please rename these so the code says what it holds. Behaviour must stay exactly the same: same sort order, same result when a name appears twice in the same folder.

The method copies each entry of directoryList.Items into listTemp. It fills a second Vector with Functions.getPathOnly of the matching dirList entry using "\\". It then insertion-sorts both vectors together with String.CompareOrdinal on name + "|" + path. Last, it walks adjacent pairs and returns true when both the name and the path match the previous entry. The second vector is called lengthTemp and the per-iteration value is called length, yet both hold folder paths. The comment next to the declaration already says "The paths (without names) of the current list", so the name is simply wrong.

I am renaming lengthTemp to folderTemp and length to folder throughout the method. That covers the declaration, the fill loop, the sort key, the shifting and final placement, and the duplicate check. I prefer "folder" to a more generic "pathTemp" because getPathOnly strips the name and leaves the containing folder, and that reads clearly next to listTemp. I am not touching the logic: the comparison operator, the "|" separator, the loop bounds and j's scope stay as they are. All uses are local to this method, so nothing else needs to change. I should still search the method once for any leftover reference to the old names, since a stray one would fail to compile.

Because this is only a rename, a test should show that behaviour is unchanged. Two entries with the same name in the same folder should return true. The same name in different folders should not. An unsorted input such as b, c, a should still have its duplicates found after sorting.